When the program finishes loading a scene with the model in it, the scene-ready announcement should name that scene and its load mode. Today it can pass a stale or default scene instead, so listeners cannot tell which scene became ready. The start-up and flight tests should catch this. They should also check that pressing Space in flight puts the flown model back at the core's start position, not just that a reset was signalled. Each test in that group should leave the program to be started afresh, so no test depends on the state an earlier one left behind.

In the load sequence of the other class, once the model is in place, the code calls appManager.TriggerSceneReady(scene, loadSceneMode). Its own comment says those fields "hold whatever was last assigned, or defaults if nothing set them". The class subscribes to modelLoading, modelReady and sceneReady, but nothing records the scene that was just loaded. Anyone listening on ApplicationManager.sceneReady therefore gets a stale scene or an empty default, not the room the user moved to. The fix is to subscribe to ApplicationManager.sceneLoaded next to the other handlers and store the scene and mode from it. The trigger then passes the scene that was last loaded, and I will reword the comment to say so.

The load sequence itself could have read SceneManager.GetActiveScene() at the moment it triggers. That gives no load mode, though. It could also probably name the wrong scene if a load is additive or the active scene changes in between. Recording what sceneLoaded reports ties the announcement to the load that actually happened.

In the test file, the workbench test should listen on sceneReady while it goes to WELDETRO_STATE_WORK_BENCH. It should then assert that the announced name is "Workbench_Room", matching the active scene it already checks. The handler must come off in a finally block, because ApplicationManager.sceneReady is static and a leftover handler would keep writing into a dead test's local. If the announcement never fires, readyScene stays null and the assertion fails. That is the behaviour I want.

The Space-key test only counts modelReset events and checks that the key reached CoreWorld.keysDown. It never checks that the model actually goes back. I will give the model controller an avatar from NewModel(903) and set CoreWorld.model.position away from the start, to stand in for the core having flown it. After one step, the test asserts that the position equals CoreWorld.startPosition. In the finally block I clear modelAvatar and destroy the model's gameObject, so a stray avatar does not leak into the keyboard-setting checks later in the test or into other tests. Whether the reset path already restores the position is something I still need to check in the reset code. The test pins it either way.

Isolation is the broader problem. Only ExitTearsDownTheCoreAndManagers calls FrameLoop.Reset, in its own finally block. The other tests go to flight or the workbench, change settings, and leave that state for whichever test runs next. I will make StartAndFlightTests implement System.IDisposable and call FrameLoop.Reset in Dispose. xUnit builds a fresh instance per test and disposes it afterwards, so every test ends with a restart. The exit test's try/finally then becomes redundant, and its assertions can run straight through. The comment there about starting afresh moves up to the class comment.

The tests should pin down three things. The scene named by sceneReady after a workbench load must match the active scene. A Space press in flight must fire exactly one reset and return the core model to its start position. Each test must start from a freshly booted program regardless of order. The exit test keeps checking isQuitting and that the core, model controller, Transmitter and UIManager are gone before the quit kills the process.